The test driver has no dependable way to end the casting phase. Tests click "OK button" right after choosing a book, before the banner has switched to Stop, so they can act too early. Multi-round scenarios also copy the same casting, skipping and next-round steps over and over. Tests need a Stop that waits for the banner, plus short helpers to pass a round or learn a spell and move on, so that tests covering shields, spell effects, deck refill and opponent actions stay short and readable.

Right now WaitForPhase carries its own polling loop. It runs Engine.Run in half-second steps until Game.phase.CurrentPhase matches or 20 seconds run out, and then it asserts. Tests end casting with a bare Click("OK button"). That click does not wait for the banner's nookbtn text to read "Stop" or for the button to exist, so it can race the UI. I want to pull the loop out into a general WaitFor that takes a condition and a timeout and does no assert. WaitForPhase then becomes a WaitFor on the phase followed by the assert, and Stop becomes a WaitFor on the banner text being "Stop" and "OK button" existing, followed by the click. I am dropping the seconds parameter from WaitForPhase. I need to check that no caller passes it.

On top of that I am adding round helpers. NextRound waits for phase 5, runs 2 seconds and presses OK on the opponent's popup. PassRound chooses spellbook1, stops, skips learning with Yes and calls NextRound. Learn(spell, book, cost) clicks the spell, confirms, pays, chooses the book and then calls NextRound. The existing GameTests that click "OK button" after Choose should switch to Stop. The new tests should pin down that Stop still ends casting with the hand unchanged, that two PassRounds empty the deck so the refill can be seen, and that Learn returns to phase 2 of the next round.